When a stock card is added as an order-received line and building the line from the card fails, the failure is ignored. The half-built line is used anyway. The add should stop and report the failure to the caller, as happens elsewhere.

In the order-received view model, the add-item path creates a temporary OrderReceivedItem and calls OrderReceivedItemFeatures.From_StockCard with the selected stock card. It throws away the ZalvonoException that the call returns and goes straight on to apply the variant. From_StockCard's own summary says that if the card conversion fails, that result is returned at once and ItemValues is left unchanged, although the ids and card are already set. So today the view model can carry on with a line that is only partly filled. The surrounding method already returns myEx, so the simplest fix is to assign the result to myEx and return early when Result is false, before any variant handling.

This only helps if the feature methods actually report errors. Their catch blocks currently only log, so I am changing the order-received and release-note versions to also return the caught exception as the result. I am also giving the release-note view model the same early return. The test should pin down three things, one for each builder. A null card on the order line yields a non-success result with a non-empty message. A release-note line with no release note selected yields a non-success result with a non-empty message. The receive-note case already checked in that test keeps failing the same way.